In two places where the points of cutToCircle are converted into an integer path, the code branches on isclosed, but both branches do the same thing. This is confusing to readers and implies a difference that isn't there. The conversion should read plainly, with unchanged behaviour.

In both loops over cutToCircle.ToPoints(-1), each point goes into temp through a.ToIntPoint(). There is an if/else on isclosed == true, but the two arms are identical, so the flag has no effect at this spot. Someone reading it would likely assume open and closed paths are converted differently, or suspect that one arm has a bug. I'll drop the conditional in both places and call temp.Add(a.ToIntPoint()) directly. That keeps the behaviour exactly as it is.

I also considered giving the open case different handling, since the branch suggests that was once planned. But nothing here says what that handling would be, so making one up would change results. isclosed probably still matters elsewhere, so I leave its declaration and other uses alone and check that nothing else relies on this branch. A test only needs to confirm that subject_converted holds the same points as before for both open and closed input.